In the passport park detail view, two names mislead readers. The method that sets the page's binding context is named as if it wires up messaging. The local in the park detail link handler holds an emptiness check but is called a title. Rename both so the code reads truthfully, with no change in behavior.

The constructor calls SetupMessaging, but that method only assigns BindingContext to PassportParkDetailVM.Instance and subscribes to nothing. Anyone searching for where messages get registered would land there and be misled. I'm renaming it SetBindingContext. The call site already has a comment saying the binding context is set once at construction, so the new name lines up with it. In OnParkDetailLink, the local named title actually holds string.IsNullOrEmpty(msg). The comment above it has to apologise for the name, which is a sign the name should change rather than the comment. Calling it isEmpty lets me cut the comment down to the actual rule: a null or empty message leaves navigation unchanged.

Both are private, so renaming them should be contained to this class. I'll still search the project for the old method name in case something refers to it reflectively or by string. The NoInlining attributes stay as they are. Nothing changes in behavior, so existing tests need no edits. If the handler has a test, it should confirm that null and empty messages still return early.